The category form and the bank form call Right to zero-pad record numbers and months, but inside a Form the name Right means the form's own edge position, so these calls fail to build or misbehave. They should pad exactly as the comments describe.

In catsave, CATREC0.catrec0 is meant to hold the record number padded to three digits, so 7 gives "007" and 1234 gives "234". The trouble is that catform inherits System.Windows.Forms.Form, and member lookup finds the inherited Right property (an Integer) before the VB string function. Right("000" + Trim(Str(catnum)), 3) therefore probably does not compile. abkform has the same problem in its month up/down handlers and bank list labels. The fix is to write Microsoft.VisualBasic.Right in full at each call. I prefer that to renaming or wrapping the function, because the behaviour stays exactly the same.

While I'm in catform, listindex% and catlisttype% look unused, so I'm dropping them and keeping sort%. Because catform is a partial class, I still need to confirm that no other part refers to them. Tests should pin catrec0 at "007" for 7 and "234" for 1234. They should also check that month "12" plus one becomes "01" of the next year, and that "01" minus one becomes "12" of the previous year.